The hash-chain verification loop in VerificationTesting uses misleading local names. `nextLog` is actually a flag for whether a previous entry exists, and `prevLog` holds a computed hash, not a log. Rename them so the integrity check is easy to follow and review, with no change in behaviour.

The loop walks `projectLogs` from index `i` down while `i >= 0`. For each entry it decides whether there is a predecessor to hash. That test, `i > 0`, is stored in `nextLog`, which suggests the opposite direction. When it is false, meaning index zero, the loop checks `previousHash` separately. Otherwise it computes `ComputeLogHash(projectLogs[i - 1])` into `prevLog` and compares it with `signatureCheck`, setting `result = false` and breaking on a mismatch. Both names misdescribe their values. Anyone auditing the chain check has to re-derive their meaning.

I'll rename them to `hasPreviousLog` and `previousLogHash` and leave the condition, the index-zero branch, the comparison and the control flow exactly as they are. These locals are confined to this method, so nothing else depends on them. A related cleanup is happening in the log classes, and the same naming cleanup in `AddLog`. No new tests are needed, but existing verification tests should still pass. Those tests cover the index-zero check, an intact chain, and a tampered predecessor.